The reaction handler in the base character controller passes bare numbers for physics statuses (0, 1, 3, 4, 5, 6) and for the damage source (3). Readers must remember that 3 means freeze here but "reaction" as a damage source, and other scripts such as the AOE point, grenade bullet, dummy and monster controllers repeat the same habit. This makes the code hard to read and easy to break. I want every status and damage-source argument in these reaction branches written with a readable name, with no change in gameplay.

In the reaction switch, each branch calls raObj.TakeReaction, sometimes calls TakeDamage, and then imposes or removes a physics status by number. Case 1 imposes 3, case 2 imposes 1, case 3 deals damage and imposes 5, case 4 imposes 4, case 8 and the second damage branch after it impose 0, case 12 imposes 6, and one branch deals damage and then removes 3. Every reaction TakeDamage call passes 3 as its last argument, which is the damage source. So one file uses the literal 3 to mean both "freeze status" and "reaction damage source". Nothing in the call itself tells the reader which meaning applies.

The fix is to name the values, not to change behaviour. From how the numbers are used, I map the status IDs this way: 0 is defendless, 1 slow, 2 knockdown, 3 freeze, 4 weakness, 5 rooted, 6 fixed. The AOE slowdown path and the stun and grenade paths follow the same map for 1 and 2. The damage-source 3 becomes a reaction constant on GlobalConfigs, matching the monster (1) and DOT buff (6) sources used elsewhere. The status names go on PhysicsStateConfigs as P_STAT_* values. I have to check that each constant holds exactly the integer it replaces. A single off-by-one would quietly turn a freeze into a weakness.

I could use a C# enum instead. But ImposeStatus, RemoveStatus and TakeDamage take plain ints today, and the comments talk about FinishPhysicStatus(3). An enum would force casts or signature changes across every IPhysics and IBody implementer. Int constants keep the signatures as they are and the change stays mechanical. For the same reason I leave the case labels (1, 2, 3, 4, 8, 12) alone, since they are reaction IDs. I also leave the element arguments such as 5 and 2 to TakeDamage alone, because those are element codes, not statuses. ElementConfig.ELEMENT_NONE is already named. Naming the reaction IDs and elements can come later.

One edge case is the branch that removes status 3 after dealing damage. The comment says this runs FinishPhysicStatus(3) and may restore animation speed. That branch must remove the same freeze value that case 1 imposes, so both must use one constant. Another is case 8. Its damage goes through the magic path with element 5 and can add an element again, so its order of damage first, then defendless status, must stay as it is.

The same cleanup goes beyond this file. That includes the AOE point's slowdown and stun paths and the grenade knockdown. It also covers the dummy's DOT re-entry into TakeDamage, the Cerberus weapon type and monster damage source, and the monster robot's strategy values (idle 0, wander 1, patrol 2). Any other caller that passes raw status or source numbers probably still needs a look so it doesn't mix styles.

A test should pin the behaviour, not the names. For each reaction case it should check that the target ends up with the same status ID and that TakeDamage gets the same source value as before. It should also check that the freeze-removal branch clears the status that case 1 set. A quick check that each constant equals its old integer would catch a wrong mapping cheaply.